When a piece is clipped to a zone and the result has holes, the area left over is overstated, because each hole is counted as extra area. Pieces can then be kept, or treated as whole, when they should not be. The kept area should be the net area: outlines minus holes.

Right now, `after` is the sum of `Math.Abs(Clipper.Area(q))` over every path that `Clipper.Intersect` returns. The clipper gives holes the opposite winding to their outer rings, so their signed area has the opposite sign. Taking the absolute value of each one turns every hole into added area. That feeds the drop test (`after < 0.004 * before`) and the 99.6% "kept as drawn" decision with an inflated figure. The simplest fix is to sum the signed areas first and take the absolute value once. Outlines and holes then cancel as they should, and the result stays orientation-agnostic. An empty result still gives zero, so it is dropped as before. `before` is still summed with per-path absolute values; whether `Extra` rings can be holes there probably needs a look too.

The same pattern appears where stick pieces are intersected with `br`. There, the area is compared against L×W to decide Rebate versus Parted, so it needs the same net-sum treatment. A test should clip a shape whose result contains a hole and check that the kept area is outline minus hole, with the part/whole/drop decision following from that.